The grid-drawing code in the composer controls does not follow the project's Hungarian-style naming prefixes. In DrawHorizontalLines and DrawVerticalLines, locals that hold doubles (the segment count and the first visible segment position) carry an "n" prefix, which elsewhere means an integer. Anyone reading the code takes them for whole numbers, even though the segment count is a fractional ActualHeight or ActualWidth divided by Zoom. The same kind of mismatch shows up in related composer code. The names should match the real types so readers are not misled. Drawing behaviour must not change.

In DrawHorizontalLines, the code divides ActualHeight by Zoom into a local named nSegments. It truncates CountShiftY into nVisibleSegmentPosition and adds one if truncation rounded down. It then loops a double i from that position while i is below nSegments plus CountShiftY. It draws a line at (i - CountShiftY) * Zoom whenever i is a multiple of SpacingStep. DrawVerticalLines does the same with ActualWidth and CountShiftX. Both locals are declared double, and the segment count really is fractional: 600 divided by a zoom of 7 is not whole. The "n" prefix is wrong and suggests integer semantics that do not exist.

The fix I want is a pure rename to a "d" prefix: dSegments and dVisibleSegmentPosition in both methods, with every use updated. That covers the comparison against CountShiftY or CountShiftX, the increment, and the loop bounds. I considered the other option the code suggests, which is making the types match the names. The position could become an int, since it comes from Math.Truncate, and the count could be cast. I'm rejecting it. The loop variable is a double that is compared with and subtracted from the fractional CountShift values. The bound nSegments + CountShift must keep its fraction or the last partially visible segment gets dropped, and the comments explicitly care about partial segments at the ruler. Changing types risks changing behaviour, while renaming cannot.

The same cleanup belongs in the neighbouring files. RaiseValueOnRulerChanged takes double parameters named nOldValue and nNewValue, which should become dOldValue and dNewValue. The call forwarding them into IFWPropertyChangedEventArgs<double> needs updating too. Going the other way, the artboard margin constant is declared int but named c_dArtboardMargin. It should be c_nArtboardMargin, and both its use in ComputeScrollValues and the comment there need updating. Since these are locals, a protected method's parameters and a private constant, nothing outside should break. I would still search the project for any leftover references, and for anything that relies on parameter names, such as named arguments.

No edge case changes. Starting positions, bounds and the SpacingStep test are the same expressions as before. There is nothing new for a test to pin down beyond existing behaviour. If any test exists, it should confirm that the grid still draws lines at the same places, for example at 0, 320, 640 and 960 on a 1000-pixel-wide control at zoom 1 with no shift. It should also confirm that the scroll range from ComputeScrollValues is unchanged, for example (-19800, 20800) for content 1000, desired 800 and zoom 2.